Dunning coverage in the test suite is scattered and duplicated. A parts/material test class carries an end-to-end dunning test (an overdue day-wage invoice run through the dunning list up to a reminder), and the dunning plan "00" with its two levels is inserted both in a shared fixture setup and again inside a payment-tracking test. Dunning should be tested in one place, and the plan it depends on should be seeded only once. Tests should no longer get plan rows they never asked for or insert the same plan twice.

Today `Mahnwesen_UeberfaelligeRechnung_Mahnung` sits at the end of a class whose other tests check material groups on parts. It opens form 85 and creates an invoice for customer 10001 dated 60 days back, due after 14 days, net 100, VAT 19, gross 119. It registers the invoice with `BelBuch.MahnwesenAktualisieren`, then builds `tmpMahnAktuell` from `tmpmahn.STR` and runs `MahnlisteBearbeiten` and `MahnlisteMahnen`. It expects a document under key 2 with project " TAGLOHN", type text "Mahnung" and gross 119, and a payment-tracking record at `m_MahnStufe` 2. Reaching level 2 depends on plan "00" having levels 1 and 2 with 7 and 14 waiting days. Those rows come from a loop in another file's fixture setup, and `Mahnwesen_NextLevelWaitsItsDays_PaidAndClosed` inserts the same rows again itself.

The dunning run driven through form 890 is already described as living in AccountingTests, so this test covers ground that is tested elsewhere and is in the wrong class. I am deleting the test rather than moving it, and I am deleting both plan-seeding loops with it. Keeping the fixture loop "just in case" would leave every test that uses that fixture with plan rows it never asked for. Keeping the loop inside the payment-tracking test would go on duplicating whatever the dunning tests already rely on.

The risky part is that `Mahnwesen_NextLevelWaitsItsDays_PaidAndClosed` still expects the invoice to stand at level 2 and then wait for the next level. Without its own loop, it needs plan "00" with those waiting days from somewhere else. I still need to check where the plan now gets seeded, probably in a shared helper or the dunning test setup, and confirm the waiting days match. The whole suite has to run again, so that any test that quietly relied on the fixture's plan rows shows up. The remaining dunning tests should still pin down the level-2 state, the wait before the next level, and the reminder carrying the invoice's gross amount.